The trading chart control calls the data cursor and its own chart-type and axis-type setters through several names that mean the same thing, such as Update, UpdateLabels and MouseMovesChart. These call sites need to use one consistent naming so the code reads clearly and stays in step with the renamed members.

In this file, the PriceChartType setter stores the value and then calls ApplyPriceChartType. The PriceAxisType setter calls ApplyPriceAxisType. The block that refreshes the cursor at the current mouse position calls DataCursor.UpdatePosition with PointToClient(Control.MousePosition). Across the related files, the same "move the cursor to this point" action goes by Update, UpdateLabels, MouseMovesChart, shtuz and UpdatePosition. The data cursor now exposes a single SetPositionFromPoint for it. The chart-type and axis-type helpers are now called setChartType and setAxisType. So this file has to follow those names or it will not compile.

Only the called names change. The setters still store the field before applying the value. The cursor call keeps PointToClient and stays before EndUpdate. A build is the main check. A test should probably confirm that setting PriceAxisType to Percentage still puts the Y axes into percentage mode, and that the cursor moves to the mouse point without waiting for a mouse move.